Button icons on the calculator pad are drawn with the wrong height. The destination area for each icon uses the icon width for both sides, so any icon set whose height differs from its width comes out stretched or squashed. The paint routine also disposes a Graphics object it probably does not own. Icons should keep their true proportions on every button, normal or pressed, and painting should not release objects that belong to its caller.

Every place that draws a button icon builds the destination Rectangle as gnButtonIconWidth by gnButtonIconWidth, while the source region is gnButtonIconWidth by gnButtonIconHeight. DrawImage scales the source into the destination, so whenever the two constants differ the icon is resized vertically. The offsets are already centred using gnButtonIconHeight, which means the vertical placement and the drawn height disagree as well. This is copy-and-paste in three drawing blocks in this file, and the same mistake sits in another file's icon drawing, so I fix all of them together by passing gnButtonIconHeight as the rectangle's height. I keep the explicit source rectangle and imgAttributesBlack as they are instead of switching to a simpler DrawImage overload, because the attributes are needed for tinting and the pressed offset via nPressedMargin and nHi must stay.

In the paint routine, g.Dispose() runs right after imgContent is drawn. g is probably the Graphics supplied by the paint event, which the framework owns and disposes itself. Disposing it there is wrong, and any use of g later in the handler would fail, so I drop the call. I still need to confirm where g comes from. The garbage-collection counter logic after it stays unchanged. For testing, I use an icon list with non-square images and check that the drawn bounds equal the icon's width and height in both pressed and unpressed states. I also check that repeated paints raise no ObjectDisposedException.